In the tutorial script, each tap handler creates a marker image over the tapped button and stores it in a local variable named `Mdose`. The name doesn't say what the object is, and it appears in the same form in four handlers. That makes them harder to read and to compare with the similar code in the game card, coin box, spinner and card select scripts, which are getting the same cleanup. I want the local name to say what the object is: the marker placed under the tapped button. Behaviour must stay exactly as it is.

Each of the four tutorial tap handlers does the same thing. It spawns a particle at the currently selected UI object and destroys it after 0.5 seconds. It then instantiates the "rdimg" prefab from Resources and parents it to the selected button's transform. It zeroes the marker's anchoredPosition and makes it the first sibling so it draws behind the button's label. Finally it starts the coroutine that moves to the next step (WaitLoadNextNo2, No3, No4 and so on). The instantiated object lives in a local called `Mdose`. That name is unclear. Nothing in the name connects it to a marker, and a reader has to trace the prefab name and the sibling ordering to work out what it is.

Nothing here is a bug. The work is naming only. The same sweep is going through the other scripts: throwaway names like `c`, `a`, `ddds`, `UnityAdsObj` and `mb` become `coinbox`, `starparty`, `wrongimg`, `particle` and `paycount`. For this file I'll use `mark`, since the object is the daub-style marker left on the tapped button. It is short and matches how the existing comment already describes it ("Making the marker the first child…").

I considered pulling the four identical blocks into one helper that spawns the marker on the selected object. The duplication invites it. I'm holding back because this pass is about names across several scripts, and a rename keeps the review trivial. Folding the handlers together would also touch their structure and coroutine choice, which belongs in a separate change. So I rename `Mdose` to `mark` in all four places and leave the Resources.Load call, the SetParent, the anchoredPosition assignment and SetAsFirstSibling untouched. The `Particle` local and the comments stay as they are.

The edge cases are the ones that already exist, and they don't change. EventSystem.current.currentSelectedGameObject must be non-null when the handler runs. The "rdimg" prefab must exist under Resources and carry a RectTransform. Each local is scoped to its own method, so the same new name in four handlers doesn't collide. I still need to search the file for any other `Mdose` use outside these handlers; I expect none, because each one is declared locally. Nothing else refers to it by name, since it is a local and not a serialized field, so scenes and prefabs are unaffected.

There is no logic to test directly. The check is that the project compiles and each tutorial step still behaves the same when clicked. The marker should appear centred on the tapped button behind its label, the particle should vanish after half a second, and the next panel should load through its coroutine as before.